When setting up coordinate transformation in a job, the user can pick a job whose base-point transformation is already done. Today the Android handler for that choice does nothing, so the user has to re-enter every known point and observation by hand. The wanted outcome is that the finished setting is copied into the current job. Known points are stored as this job's coordinates, renamed first wherever a name clashes, and the transformation is then usable straight away.

In the control-point list view, FindSameNameCoord already checks the job for a point name. The Android activity branch for CoordTransControlPointListView is empty, so nothing is copied. I'll let the Android side walk TransCoordControlData.CoordList, prompt for a new name on each clash, and stop if the user cancels. After that it calls a single view method that does the copy, and only if that succeeds does it set IsTransCoordCopy and finish the module. The view method returns false when there is no source or IsSettingDone is false. Otherwise each known coordinate gets CoordID reset to 0 and is recorded as a new row in this job's DB. The observed coordinate, Checked, Use and GNSSRawData are carried over unchanged. The new TransCoordData is inserted with InsetToDB, and it only becomes DataCenter.TransCoordData if that succeeds. SetCalcParameter runs after that, and a zoom-extend is requested.

I copy the SurveyCoordinate objects rather than share them, so the source job's data stays untouched. I also want to check that RecordToDB_Coordinate assigns a fresh ID when CoordID is 0. Tests should pin down the following: nothing changes when the source setting is not done, copied known points get new IDs under the renamed names, and parameters are computed on the result.